Many source files carry using directives for namespaces they no longer reference. This file is one of them. The clutter hides each file's real dependencies, produces IDE warnings, and ties files to namespaces that may get renamed or removed. The goal is to drop the dead imports without changing behaviour.

This file's header still imports CydeTia.Data, CydeTia.Gameplay.Entities.Directors, the ParticleSystem.Pools namespace and the ParticleSystem.Emitters.Samplers namespace. As far as I can tell, the body no longer uses any type from them. The remaining imports (AIShips, Ships, Mines, Projectiles, Emitters.Parts, Particles, Util, Audio, System and the XNA namespaces) appear to cover what the code touches. I drop only the four dead ones rather than reorganising or sorting the block, so the change stays easy to review alongside the other files getting the same cleanup. I keep the existing order and the Microsoft.Xna placement untouched.

One edge case matters. An extension method from a removed namespace could be used without its namespace being named explicitly, so removing its import would break compilation. The compiler is the real check here: the project must build cleanly after each file is trimmed. No behavioural test is needed beyond that, because only imports change.